Several device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they do not reference. This adds clutter and produces unused-import warnings. The wanted outcome is that these files import only the namespaces they actually rely on, while still compiling as before.

This file, like its sibling device model files, opens with a block of global::BrinoLin usings. Three of them probably contribute no types here: Components.ApplicationModules, Extension.Frameworks.DeviceApplicationModules.DeviceData and DeviceApplicationModules.DTM.EDDData. BaseModules, the EDDDataObjects namespaces, Infrastructure, Localization and the EDDDataTypes namespace still look needed, so I keep them. I am trimming the directives rather than suppressing warnings, because the files share one header and keeping them consistently minimal is easier to maintain. The same trim goes into every sibling file, and another file in the namespace drops its own unused usings as well.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. Either would drop out of scope and break the build. I still need to check each file's body for such references. The check is a clean build of the project with no new errors and no change in behaviour.